Two doc comments in the skin manager's code no longer read well. The one on showCurrentFontsetSimu repeats font-value format details that belong elsewhere. The one on renameTheFile is long and hard to follow. Both should be shorter and clearer, with no change in behaviour.

The summary on showCurrentFontsetSimu spells out the "font,size,style" value format, the numeric FontStyle flags, and a bold example. It also says what happens with a malformed value. That is parsing detail, and the comment points to setFontset for it. I'd rather the comment say the method shows the value and a sample in its font, and send the reader to getFont. Then the format is described once and this comment can't drift from it. I still need to check that getFont really is where the value is parsed.

The renameTheFile comment holds the right facts, but it packs them into three tangled sentences. I want to keep each one. The node and str follow the rename, so the next edit finds the element by name. The old name comes from the node, because Mono's PropertyGrid reports the new value in place of the old one. When the name is already taken, xmlElt's attribute is put back and the result is false. Only the comments change, so there is nothing new to test.